When a CRP reader sits behind a GRP gateway and is used through pass-through, single-tag operations do not behave. ReadTag does not hand back the tag that the reader reports; the report goes out as an ordinary tag event instead. WriteTag treats a successful CRP write as a failure and gives no useful error text when a write really fails. ReadTag should return the reported tag with its TID, and WriteTag should succeed when the reader confirms. On a real failure, both should return a readable error, so these calls work through the gateway.

Today in the GRP reader, a CRP tag report that arrives through pass-through is turned into tag data and passed to OnTagDataReceived. The CRP ReadTag path builds a MsgTagInventory and a SingleTagInventoryInfo and waits on its event; going by the existing comment, that wait is up to 1000 ms. Nothing probably sets that event from the pass-through handler, so ReadTag times out while the tag goes to user event handlers. On the write side, the CRP and GXP branches compare WriteResult against 16. That is the LRP success code, but CRP and GXP signal success with 0, so a good write comes back false. On failure, ErrInfo is read without getErrInfo being called first, so the error text is probably empty.

I'll keep the pending single-tag wait in a field on the reader while ReadTag runs. The tag handler checks it first: if a wait is pending and its event exists, the handler stores the tag data, sets the event and returns without raising OnTagDataReceived. If a wait is pending but has no event, the handler still returns, so the report is not raised as an event. Routing through the public event instead would let a single read leak into user handlers. For writes, CRP and GXP compare against 0 and call getErrInfo with the result byte in hex before reading ErrInfo. LRP stays at 16, and I'll update the comment there. The gate's trigger-frame set-up should also pass param.Address to the built-in reader, not the protocol code. That change gets its own test.

The new test should pin down four cases. A TID read of length 4 is confirmed by the reader and followed by a tag report, and ReadTag returns TID 11223344. A second read of length 2 gets the confirmation but no tag report, so ReadTag returns null with a non-empty error. A write answered with result 00 succeeds. A write answered with 05 fails with non-empty error text.